The StudyScene host-path tests cover start-up, moving between questions and answering each question type (J37–J44). They never exercise undo and redo, the J48 job. A regression in the undo or redo buttons would therefore go unnoticed, even though learners rely on them to take back a drag, a tap, a text mark or a connecting line. The tests should drive the real undo and redo buttons after each answer type that supports them. They should check that undo reverts the recorded answer and that redo restores it.

The study jobs tests drive the scene through text commands on the host's path. There is a shared `Move` prefix for the header's question-move button, and helpers like `Answer(i)` and `Answer(i, j)` read back the stored answer. Each answering test ends once an answer is recorded, for example `answer_result` becoming true or the tap position list holding one entry. Nothing presses the undo or redo buttons, so J48 has no coverage. I'll extend the existing answering tests instead of writing a separate one. Each test has already built up a known answer state, and undo and redo only make sense against that state.

Most question types use a footer at "PencilFooterCanvas/PencilFooter". Its UndoButton and RedoButton are called through `RedoUndoButton.OnClick` with the button name as the argument. I'll add two constants, `Undo` and `Redo`, next to `Answers` and `Move`. The drag-and-drop screen is the exception: its buttons sit in the footer under the `Dnd` path. For that test I'll build the call inline from `Dnd + "Footer/UndoButton"` rather than add constants that only one test uses. I should confirm that path exists in the scene before relying on it.

What to assert differs by type. In drag-and-drop, undo takes 西 off its area, so `Answer(0, 1).answer_result` goes false, and redo makes it true again. For the tap question, the answer is probably only written when moving away. So I'll move left, undo, then move right again, and expect `tap_position_x` to be empty. For the marker, undo should leave `user_marker_text` as the plain sentence "吾輩は猫である。名前はまだ無い。", and redo should bring `answer_result` back to true.

The connect-line case is subtler. The stored `connect_line_user_answer_bottom` may only be written on some later event. So after undo I'll read the live state from `Manager.ConnectLineUserAnswersBottomRow`, found with `Object.FindObjectOfType<Manager>()`. I expect { 2, 0 } after undo, because only the last line is taken back. I expect { 2, 1 } after redo. The `0` as the value for "no line" is an assumption I need to verify against Manager. Undo should remove only the last line and not clear everything, and this check pins that down.

No production code changes here; this is test coverage only. The class header comment should mention J48 so the job list stays accurate. The tests should pin down the following. Undo reverts exactly the most recent action. Redo restores it in full, seen as `answer_result` true again or the original line pair. The buttons are reached by their real scene paths, so a moved or renamed footer button fails loudly.